PGXP CPU tracking reports the wrong address for loads whose destination register is also the base register, such as the `lw $v0, -0x228($v0)` sites in this stage 7 file. The load overwrites the register first, so the tracker is given the loaded value minus the offset, not the address that was read. The tracker needs the real effective address so its state stays consistent with memory. The fix is wanted in every recompiled load.

Right now each `lw $v0, -0x228($v0)` site does `c.V0 = e.ReadU32(c.V0 - 552u)` and then, when `Pgxp.CpuTracking` is on, calls `PgxpCpu.Lw(2, c.V0 - 552u, c.V0)`. The second `c.V0 - 552u` is evaluated after `c.V0` already holds the loaded word, so the address the tracker gets is wrong. Memory access itself is correct; only the tracking argument is off. Both sites in this file have this shape.

I compute the effective address once into a local before the read and pass that same local to both `ReadU32` and `PgxpCpu.Lw`. Reading `c.V0` into a temp just for the tracker would also work, but the tracker needs the address, not the base, so naming the address is clearer. I give the locals distinct names (`address1`, `address2`) so they don't clash if they end up in the same C# scope. Other recompiled files have the same pattern, including `lh` and loads with other base registers such as `A0`, so they need the same treatment. Stage 2 wraps the one-line form in braces to keep the name scoped, and any further sites still need a look. A test should run a load whose destination is also its base register with tracking on, and check that the address the tracker receives equals base plus offset from before the load.